The doc comment on Palette.Violet doesn't say what the color is used for. It only remarks that the field lacks a trailing comment. That adds noise without helping anyone, so the comment should go, and Violet should read like the plain neighbouring color fields.

Right now Palette.Violet carries a four-line summary. It says Violet has no trailing comment, so the only way to learn what it colours is to search for where it is read. That is a note about the documentation being missing, not documentation. The surrounding fields such as Yellow, StoreButtonGreen and MMGreen use short trailing comments or nothing at all, and the summary block makes Violet stand out for no useful reason. The Achievements class has the same kind of meta-comment above OilKing, BlackGold and EarthGold, and that one is going away at the same time.

I could replace the summary with a real trailing comment naming Violet's use. I haven't confirmed where Violet is read, though, and I'd rather not write a guessed purpose, so I'll just delete it. The RGB value stays exactly as it is. Since this only touches a comment, behaviour can't change and there's nothing for a test to pin down. A build is enough.